The Player class does not compile. The jump-pad parameters field is initialised to null, but Item.JumpPadParms is a value type. The health-drain branch also compares the mode against a Types member that does not exist. The player needs to build again, and health should drain during the endless run as it was meant to.

Two separate errors stop this file from building. First, m_jumpPadParms is declared as Item.JumpPadParms and given a null initialiser. JumpPadParms is a struct, so null cannot be assigned to it. I'll drop the initialiser and let the field start at its default value. Any code that checks this field against null will also need a look, because that check can no longer mean "no pad".

Second, the per-frame health drain branches on infinite.type == IKupaoMode.Types.Noraml, and that member does not exist. The endless mode is Types.Infinite, and the shared constant KupaoType.NormalMode also points to Infinite, so I'll compare against Types.Infinite directly. The Task branch keeps the same drain formula. A test should confirm two things: hp falls each frame by deltaTime × cost × hpRatio in both Infinite and Task modes, and a fresh player starts with default jump-pad parameters.